The generated SHARC gain code in the non-first branch is broken. NR_OF_CHANNELS is defined only after the pin blocks that depend on it. Each target pin block is left without its closing brace. The 46x variant, which passes an empty release string, gets a dangling "(4*)". The output should compile cleanly for both the XI and the 46x variants.

In the else branch of CodeBuilder, the loop over _pinDefinitions writes a block for each target pin. The last line of that block is the p_Out assignment, which uses dB2Linear with the offset GetNrOfChannels() - 1. Nothing closes the block after that line, so I append a "}" right after the assignment, inside the IsTarget check. The #define for NR_OF_CHANNELS is written only after the loop. Any pin block that refers to it sees it too late. So I move the define to the start of the else branch, before the loop, so it is emitted once and ahead of every use.

The define also always concatenates "*" + releaseString. For the 46x property, which calls CodeBuilder(true, string.Empty), that gives "(4*)", which is not valid. I make the "*release" part conditional on string.IsNullOrEmpty(releaseString), so the 46x variant gets just the count, e.g. "(4)". XI still gets "(4*$(Common.RELEASE))". The comment on the 46x property needs rewording to match. I keep CurrentCulture formatting as it is. Tests should check that the define appears once and before the first pin block, that the braces balance with one closing brace per target pin, that the 46x output has no "*", and that the XI output keeps the release multiplier.